The test helper that counts finished thumbnails skips group header items, which never get a thumbnail. So the wait loop has to subtract groups on its own, and tests comparing against the count see a total that leaves groups out. Group items should count as finished, so the helpers agree.

Right now CountThumbnails counts an item only if its ThumbnailImage is non-null or it has ImageCorrupted set. A CrystalGroupItem never gets either, so WaitForThumbnails makes up for it by running FindAll on the grid model with a delegate. It then compares the count against the model's Count minus the number of groups. The rule "groups are done" therefore lives in the wait loop, not in the counter. Any test that reads CountThumbnails directly gets a number that leaves groups out. I would rather treat a group item as done inside CountThumbnails itself. Then WaitForThumbnails can just compare against GridModel.Count and drop the FindAll. The 20-second deadline and the Pump(20) loop stay the same.

Moving the rule changes what CountThumbnails returns. Every group item is now counted whether or not it has an image. The test that asserts `made < 31` needs its bound raised to 32, probably because one group now adds to the count. Other callers of CountThumbnails still need a look for the same shift. A test should pin down two things: the wait ends once every non-group item has a thumbnail or is marked corrupted, and CountThumbnails then equals the full model count.